The cache's per-item locker dictionary gets corrupted or throws when several threads touch it at once. Two threads can both find an item missing and both try to add it. Concurrent access to the same cache needs to stop failing, so multi-threaded callers work reliably.

In four methods of the cache class (one of them follows a call to base.Clear(iItemId)), the code checks _Locker.ContainsKey(iItemId) and then calls _Locker.Add with a new Cash_Interface.CCash_Locker if the key is missing. _Locker looks like a plain dictionary with nothing guarding it. When two threads reach this check-then-add for the same id, both can see the key absent, and the second Add probably throws a duplicate-key exception. Unsynchronized writes can also corrupt the dictionary's internals. Either way, whatever follows in each try block is thrown off.

The narrowest fix is to wrap that check-and-add in lock (_Locker), locking on the dictionary instance, in each of the four places. That makes the get-or-create atomic and leaves the rest of each method as it is. Swapping in a ConcurrentDictionary with GetOrAdd is an option, but it changes the field's type and every use of it. Other reads of _Locker elsewhere in the file probably need a look too, since they still run outside the lock. A test should have many threads hit the same new item id at once and expect no exception and exactly one locker entry.